Three small problems in the file helper class need fixing. First, when a caller asks for the n-th file in a folder without giving a filename pattern, the lookup does not treat that as "all files"; an empty pattern should match every file. Second, when copying a file with overwrite enabled, a failure while removing the existing target happens outside the copy's error handling, so it is not caught and handled like a copy failure. Third, reading a text file without the UTF-8 option decodes it as UTF-7, which garbles German umlauts. It should decode as ISO-8859-15, and the documentation should say so.

The lookup of the n-th file already defaults Wievielte from 0 to 1, then builds a DirectoryInfo for Ordner and searches it for files matching Vorgabe. An empty Vorgabe is passed straight through as the pattern. That probably matches nothing, so a caller who means "any file" gets nothing back. I am adding a default next to the existing Wievielte one: if Vorgabe is "", it becomes "*". A test should check that an empty pattern in a folder that has files returns the requested entry.

In the copy routine, the overwrite branch checks File.Exists(strZiel) and calls DateiLoeschen before the try block. File.Copy does not overwrite, so that delete is required. But if DateiLoeschen throws, the exception escapes the retry and logging that the try provides. I am moving the whole overwrite check inside the try, ahead of File.Copy, so both steps share the same handling. DateiLoeschen's return value is still ignored. If the delete fails without throwing, File.Copy still hits the existing target, and that failure now goes through the same catch. A test should lock or block the target and confirm the failure is handled rather than thrown out of the method.

In TextDateiEinlesen, the non-UTF-8 branch opens a StreamReader with Encoding.UTF7 despite the comment about recognising umlauts. UTF-7 is the wrong decoder for Latin-1-style German text. Switching to Encoding.GetEncoding("iso-8859-15") fits the probable source files and keeps the Euro sign. On .NET Core this code page may need the CodePagesEncodingProvider registered, which is worth checking against the target runtime. The summary comment has to change from UTF-7 to ISO-8859-15. A test should read a file containing ä, ö, ü and ß written in ISO-8859-15 and compare the result exactly.